Several conversion settings are read through thin pass-through properties on the _g2051 helper class rather than from the options object itself. This indirection hides where the casting, string-comparison, numeric-cast and vbCrLf choices come from, and it makes the code harder to follow. Call sites should read ConversionOptions directly, and the converter's output should stay exactly the same.

Right now _g2051 exposes four read-only properties that only forward to the options. _g2052 returns ConversionOptions.VbCrLfConversion. _g2076 returns Options.ConversionOptions.SuppressCasting. _g2078 returns ConvertVbNumericCastsStrictly. _g2081 returns StrictConversionOfStringComparisons. They add no logic, and their unclear names make every check in DeclaredTypeFixer, VBSyntaxConverter and StatementConverter harder to read than naming the option outright. I will delete the four properties and have each caller read the option directly. That gives the same result on every access, because the properties were expression-bodied and re-read the option each time, so nothing was cached. I will leave the real fields (_g2053, _g2058, _g2067) and the _g2082 helper alone, because they hold state or behaviour and are not forwarders.

The remaining work is to find every reference across the project and replace it, including the comments that name _g2081. Any stale reference will fail to compile, so the build itself catches misses. I don't expect the output to change. Existing conversion tests that toggle SuppressCasting, the strict string comparison option, the strict numeric casts option and the CrLfToNewLine choice should still produce identical C#, and those are the checks worth running.